The Item lookups in the report field collection declare a local as null and then assign it on the next line. This is a needless two-step that clutters the code. The wanted outcome is to declare each local where its value is known, with behaviour left unchanged, matching the other collection wrappers.

Both overloads of ReportField Item, by name and by index, start with Object o = null. They then fetch the Field from base.Item and set o to null if the field is missing, or to its UnderlyingItem otherwise. The null initializer is never read, so it only adds noise and separates the declaration from the one place o gets its value. I want to fold the declaration into that conditional expression. The missing-field guard stays, as does the comment saying why f is checked before UnderlyingItem is read. So does the check that o is neither null nor DBNull.Value before a ReportField is wrapped.

This is a tidy-up, not a behaviour change. The non-short-circuit & in that check stays as it is. Both operands are plain comparisons, so it has no side effect here. The same pattern appears in the Report and Parameter Item methods. Those get the same treatment, and other wrappers probably need a look for consistency. Existing tests on missing names, DBNull fields and index lookups should pass unchanged. That is what a test should pin down.